In this adjustment path, the white and black enhancement settings end up on the opposite color-correction levels: raising "enhance white" affects the black level and vice versa. This is backwards from how SetColor maps them. Each enhancement should affect its own level, consistently across both paths.

Right now this method copies adjust.EnhanceWhite.Value into options.clcOptions.blackAdd and adjust.EnhanceBlack.Value into options.clcOptions.whiteAdd. The comment beside it openly says this is the reverse of SetColor. So a user who adjusts white enhancement here sees the black end move. The same adjustment object also gives a different result depending on which path applies it. Nothing around these lines justifies the swap, and the rest of the method maps fields straight across, for example Invert to lutOptions.negative. So I read it as a bug, not as a deliberate convention.

The fix is to assign EnhanceWhite to whiteAdd and EnhanceBlack to blackAdd, and to update the comment so it says the mapping matches SetColor. I will leave SetColor alone. Whatever consumes clcOptions probably expects whiteAdd to mean white, but I should check that its sign and units agree. A test should set different white and black values and assert that each lands in its matching field.